The generated director wrappers still convert values that already have the right type. `queryX` and `SwigDirectorMethodcopyFrom` cast the result of `odrxCreateObjectInternalUniversal` to `OdRxObject`, and `SwigDirectorMethodgetType` casts `getType()` to `int`. This is done inconsistently across classes, sometimes with parentheses and sometimes with `as`. I want these callbacks to pass values through without redundant conversions, so the wrappers stay uniform and easier to read and regenerate.

In `queryX`, this class wraps the native pointer with `odrxCreateObjectInternalUniversal(typeof(OdRxObject), …, false)` and then casts the result to `OdRxObject`. `SwigDirectorMethodcopyFrom` does the same before calling `copyFrom`. `SwigDirectorMethodgetType` returns `(int)getType()`. These conversions only make sense if the helper returns a looser type and `getType` returns an enum. The related wrappers drop the same casts, and comments such as "the managed enum is passed back as its underlying int" go away with them. That suggests the helper now returns `OdRxObject` and `getType` now yields an int-compatible value, but I still need to check both declarations. If `getType` still returned an enum, the bare `return getType();` into an `int` method would not compile.

Dropping the casts is better than converting them all to one style, such as `as`. A cast that restates the static type is noise. Also, `as` would quietly return null where a direct cast would throw. The native call path and the `false` ownership argument stay untouched.

A build should confirm the change, along with a director round-trip check. `copyFrom` should receive the same wrapped object, `getType` should hand native code the same numeric value, and `queryX` should return the same object through both the explicit and the plain entry points.